A script can restore the application's state, but it has no way to read that state. Today the state string can only be built in C# by joining the camera, clock, layer and settings encoders. Scripts should be able to fetch the current state themselves, so they can save it and restore it later.

Right now the restore test builds its state string in C# by joining camera.Encode(), clock.Encode(), LayerManager.Get().EncodeState() and SettingsManager.Get().EncodeState(). It then calls Application.Get().SetApplicationState directly. That proves the round trip works from C#, but not from a script, because scripts have nothing exposed that returns the string. I'll give Application an [ExposedMember] property that joins those same four parts in the same order as the test does now. The order matters because SetApplicationState expects it. I'll also mark preciseApplication as exposed, since other script tests need to reach it.

The test should then go entirely through scripts. It prints Application.applicationState, takes the state from the printed output, changes the scene, and passes the string back to Application.SetApplicationState inside quotes. Output probably ends with a newline, so the state line is the second-to-last element after splitting. Putting the state inside a quoted script literal assumes the encoders emit no quotes or backslashes; that still needs a look. The existing asserts on camera position and the other values pin down the round trip.